The fabricator module's event for a forced tier change is being renamed. FabricatorUpgradeVisualHandler still subscribes and unsubscribes under the old name. It needs to follow the rename so it keeps reacting when a tier is forced, and so the project compiles.

Right now the handler subscribes FabricatorForceTierSet to fabricatorModule.OnForceTierValueSet in Start and unsubscribes it in OnDestroy. The module's event is now called OnFabricatorTierForceSet, so both references have to point at that name. If they don't, the build probably breaks, or the handler ends up hooked to nothing and never updates visuals when a tier is forced. The fix is a straight rename in both places. I'm not adding a compatibility alias, because that would leave two names for one event. The subscribe and unsubscribe must use the same event, or OnDestroy leaves a dangling delegate on a destroyed handler. The FabricationStarted invoke in Start and the FabricatorForceTierSet(int tier) handler itself stay untouched.

Other subscribers to the old event name elsewhere still need a look, since they would need the same rename. A test should force a tier on the module and check that FabricatorForceTierSet receives that tier. It should also check that after the handler is destroyed, forcing a tier no longer calls it.